Loading and saving the local data file is too trusting on both ends. On load, the file is deserialized with no check on which types it names, so a damaged or altered file can produce objects that have nothing to do with our data. Loading should accept only the types our data object actually holds and treat anything else as an unreadable file. On save, the file is written in several separate steps, and Save() reports success even when a write fails. It can also leave a half-written file behind. Save() should return false when the write fails and should never leave a partial file.

Right now `_Deserialize` hands the bytes to a plain `BinaryFormatter`, so whatever type names the stream lists get resolved and built. The data we store is only a `Data` object. It probably holds dictionaries keyed by string with string, int, float and bool values, and those need their `KeyValuePair` entries and the string equality comparer. I want the formatter to resolve exactly that set and nothing else. An unknown name should make `BindToType` throw `SerializationException`. The existing try around `Deserialize` probably already catches that and returns a null result, but I still need to check how it handles the exception.

Matching takes some care. The stream carries assembly-qualified names, and generic arguments carry their own assembly qualifiers inside the brackets. Those differ between mscorlib and System.Private.CoreLib. So before comparing, I remove every ", …" segment that contains no bracket, on both `t.FullName` and the incoming name. That gives a name with no assembly part and keeps generic arguments comparable. `GenericEqualityComparer` is internal, so I look it up with `Type.GetType`. That can come back null on some runtimes, and the loop has to skip null entries instead of dereferencing them. I'm using a fixed whitelist instead of checking against the namespace or the assembly name, because the generic collections live in the core library alongside everything else, and a namespace or assembly rule would let in far more than we need.

`_Serialize`/save currently calls `_IOImp.WriteExternal` four times: the head, then `_Password`, "\r\n" and the buffer, the last three with FileMode.Append. It ignores every result and returns `Valid`. If the process stops between calls, the file is left truncated, and a failed write still reports success. I'll build the whole file in a MemoryStream: head, password, CR LF, then the serialized buffer. I'll write it with one non-append `WriteExternal` and return that call's boolean. The byte layout stays the same as before, so existing files still load. How atomic the single write really is depends on the IO implementation, which I should look at. At the least it removes the gaps between the separate writes.

Tests should pin down the save path. Put a directory where the file should go, and `Save()` must return false. Remove the directory, and `Save()` returns true and a fresh `LocalData` reads the value back. For loading, a round-trip of every supported value kind must still work, so that the whitelist isn't missing a type.